The settings dialog's two checkboxes show internal names ("AP_In_Sim (always shown)", "AP_Mode (shown on demand)") that mean nothing to users and should read plainly. The settings and About dialogs also should open at their intended client size instead of one skewed by the border style.

The checkbox captions in SettingsDialog start with internal identifiers. A user only needs the behaviour, so I'll reduce them to "Always shown" and "Shown on demand". Both checkboxes have AutoSize on, so the shorter text shrinks them and needs no layout change. The checkboxes still sit at their fixed locations above okButton.

The sizing problem comes from order. ClientSize is set to 352×262 while the form still has its default border. Then FormBorderStyle is switched to FixedToolWindow. Changing the border style keeps the outer window size and recomputes the client area, so the client area probably ends up different from 352×262 and the bottom row of buttons may be clipped or padded. The least invasive fix is to set ClientSize after FormBorderStyle, and after ControlBox, which can also change the frame. I'd rather not hard-code an outer Size, because that depends on system metrics. AboutDialog has the same ordering and needs the same move for its 260×100. Other forms in the project probably need a look for the same pattern. A test should construct each dialog and assert that ClientSize equals the intended value, and that the checkbox texts match the new captions.